Two gameplay bugs need fixing. When the petrol bar runs out, the level fails 1.5 seconds later, even if the player refills the tank during that wait. The refill should save the level, and the petrol drain should carry on as before. Also, the taxi booster always pushes the first taxi, so a player driving taxi 3 gets no boost on the car they are driving.

Right now, when petrolBar.value drops to 0.3 or below, the update loop starts lvlFail(1.5f) and clears startTimer in the same frame, so the coroutine runs only once. Nothing stops it afterwards. After the wait it clears Utilsss.ins.isCurrLevelCleared and loads build index 3 without condition, so a fillPetrol call during those 1.5 seconds does nothing useful. The simplest fix is to check the bar again inside lvlFail after the wait. If the value is now above 0.3, I set startTimer back to true so the drain resumes, and leave with yield break. The alternative is to keep a handle to the coroutine and stop it from fillPetrol. That ties the two methods together, and it would still need startTimer turned back on, so the check after the wait is simpler. Because startTimer is off during the wait, the fail cannot start twice. If the bar runs out again later, a fresh coroutine starts. I'll also update the comment next to the trigger.

For taxiBooster, taxi 3 drives Taxi[1], and every other taxi number drives Taxi[0]. So I pick the index from Utilsss.ins.taxiNum == 3. Tests should cover two cases. First, after a refill during the wait, the level stays loaded and the bar keeps draining from near full. Second, with taxi 3, the boost sets Taxi[1]'s velocity to 50 along its forward direction.